The set details list shows nothing for a configuration whose device description lacks that configuration. Its values are still in the set file, and they get written. Users should see those values by element name and value, so they can check a set before writing it.

SetListColumns reads the set file through ConfigSetFileHandler.Read. For each configuration it loops over config.Fields and adds a row with the field name, the value plus units, and the item name, or the parameter/configuration id when there is no item. On ConfigurationMessage, Fields is null when the device description has no such configuration. The values given by element name are then dropped. That is why these configurations show no rows, and looping over a null Fields would probably throw.

I don't want the panel to special-case a null Fields and rebuild the values itself. The message should keep the given values as MessageField entries with no units. It should expose them, or the described fields when they exist, as one enumerable, FieldsOrGivenValues, and the panel loops over that. Units are null for given values, so the existing concat-and-trim keeps the value column clean. A test should pin down three things: described fields still list as before, undescribed configurations list each given name and value, and a null dictionary gives no rows.